The BYK-mac i instrument can only connect once, when it is created. After the link drops or is closed, callers have no way to disconnect it or connect it again over the same connection; they have to build a new instrument. Callers should be able to disconnect and reconnect an existing instrument. Also, the image folder path is glued together by hand, so a vault setting ending in a backslash gives a doubled separator.

Today the instrument connects its `_driver` through `_bykConnection` at construction and exposes only the `Connected` state. There is no public way to drop the link or reopen it. Other instruments, such as the AM6i and the new AutomatchicVision, are getting `Connect()` and `Disconnect()` overrides, so the base class probably declares them now and this class must follow. I will override `Connect()` to call `_driver.Connect(_bykConnection)` under `lock (pad)` and return `_driver.IsConnected()`. I read the state back from the driver because I do not want to rely on what `Connect` returns. `Disconnect()` calls `_driver.Disconnect()` under the same lock, so it cannot interleave with a measurement or calibration. A test should check that `Connected` goes false after `Disconnect` and that `Connect()` reports true again on the same instance.

The image directory is currently built by joining `seed`, `instrumentName`, `instrumentSerialNr` and the yyyyMMdd date with literal backslashes. I will switch to `Path.Combine`. This removes the doubled separator when the configured `ImageVault` already ends in one. One caveat: a rooted later segment would make `Path.Combine` discard the earlier ones, but instrument names and serial numbers should not be rooted. A test should pin the resulting path for a vault setting with and without a trailing separator. The `Fractal.Encoders` using looks unused here, so I drop it, but I still need to check that the build confirms nothing depends on it.